The canvas gizmo checks refer to gizmo identifiers that no longer match the builtin canvas gizmo set: names like Axes, Zero, TransformGizmo, Delta and older toggle enums. So the axes and zero-zero overlays in the canvas background and foreground are not tied to the gizmos users can actually toggle. Point these checks at the current builtin gizmo entries so the toggles work again.

The background layer draws axes when ShowAxes is true and IsGizmoEnabled(eBuiltinCanvasGizmo.Axes) returns true. The zero-zero quad is drawn through SequenceExtensionManager.IsGizmoEnabled(eBuiltinCanvasGizmo.Zero). Elsewhere the gizmo list is being rebuilt around eBuiltinCanvasGizmo. It registers entries such as ShowAxes, ZeroZero, AxisTransform, DeltaGhosting and MissingResource, each cast to int. Axes and Zero are not among those entries, so these references no longer line up with the registered toggles. I'll check both against the current enum and the registration, whether they fail to compile or quietly read a toggle that is never registered. The fix is to use eBuiltinCanvasGizmo.ShowAxes and eBuiltinCanvasGizmo.ZeroZero.

The instance IsGizmoEnabled on the canvas seems to take the enum directly. The static SequenceExtensionManager.IsGizmoEnabled is being called with an int in other files, so I cast ZeroZero to int there. That matches the sibling call sites and the int-keyed gizmo registration. The other guards stay as they are: ShowAxes, ShowZeroZero, m_zerozero being non-null, and skipping the overlay while IsSequencePlaying. A test should toggle the ShowAxes and ZeroZero gizmos and confirm that each overlay appears or disappears to match.